The view code is cluttered with casts the compiler does not need, such as the cast on the logo image source and the delegate cast on the deferred focus call. This adds noise and analyzer warnings. The casts should go while behaviour stays exactly the same.

In the constructor, the result of ImageConverter.ToBitmapImage is cast to ImageSource before it is assigned to logo.Source. That call probably already returns a BitmapImage or another ImageSource subtype, so the cast does nothing. Later, FocusButtons is wrapped in an Action cast before it goes to Dispatcher.BeginInvoke at ContextIdle. With the project's current C# version, a method group probably has a natural delegate type, so the cast is no longer needed to pick the overload. I am removing both casts rather than silencing the warning, because the same cleanup runs across sibling views and configuration code.

The risky case is the delegate. If FocusButtons ever gets an overload, it loses its natural type and the call becomes ambiguous or fails to compile, so I need to confirm it has a single void, parameterless signature. A quick check should show that the logo still loads and that focus still lands on the buttons after the key event.